The coroutine that fades out the particles before destroying them is named ScaleHander, and its loop flag is handering. Neither name says what the code does, which is fading alpha. Rename both so the fade-out routine is clear to whoever maintains this effect, without changing its behaviour.

After mDestroyTime, DelayDestroy starts a coroutine called ScaleHander. Despite that name, it does no scaling. On each pass it goes through mParticle, takes each Renderer's material, lowers the alpha of "_TintColor" by a 0.05 offset, and sets the loop flag handering while any alpha is still above 0. The summary comment already says the particles fade out and are then destroyed. So the names are misleading, and "hander" looks like a misspelling. I rename the coroutine to FadeParticles and the flag to fading.

The rename is private and stays inside this class. The only call site is the StartCoroutine call in DelayDestroy, so that is the one other place to update. The loop condition, the offset, the alpha check and the destroy step all stay as they are. No test is needed beyond confirming that the effect still fades and is removed after the delay, the same as before.